The SDW_MAPPING_CODEEMP_manager class is hard to read and search. One lookup method is misspelled as GetListSDWCodesForDatePerioAndPOSIceberg, so anyone searching for "Period" misses it. DeleteLineForID takes a parameter named only "p". Every loop builds a mapping record into a local called oneUser, although it is not a user. The file also carries a using directive that it may not need. I want clear, correctly spelled names, with no change to behaviour, queries or parsing, so the next person who touches this mapping code is not misled.

The manager is a static class over the SDW_MAPPING_CODEEMP table. DeleteLineForID takes an int called p and puts it into a DELETE statement. The three retrieval methods each run a SELECT of ID, IDEMP, IDPOS, DateWork and CodeEmpSDW. Each one splits the result on ';' for rows and '|' for fields, converts the fourth field with TranslateDate.TranslateStringToDate, int.Parses the first three, builds an SDW_MAPPING_CODEEMP and adds it to toReturn. The third of these reads from the cloud through FnExecSelectQueryToCloudForIceBerg, and its name contains "Perio" where "Period" is meant.

Nothing here is broken at runtime. The problem is names that mislead or hide. "p" says nothing about what it is, while the SQL makes clear it is the row ID, so I'll call it id. "oneUser" looks copied from user-loading code, but the object built is a code mapping for one employee, one POS and one date, so I'll call it mapping in all three loops. The misspelling is the one that costs people time, because a search for "Period" skips this method. I'll rename it GetListSDWCodesForDatePeriodAndPOSIceberg.

I could go further in these loops. The same parsing block appears three times, and ret.Split(';')[x].Split('|') is recomputed for every field. Pulling that into a shared helper, or splitting each row once, would be tidier. It would also change structure inside code whose comment warns that the field order is fragile and that a non-numeric id makes int.Parse throw. I want this to be a pure rename with nothing to review for behaviour, so I'll leave the parsing, the SQL text and the loop bounds exactly as they are. Renaming locals and a parameter cannot change what runs. The one rename that reaches outside the class is the method name.

That method is internal, so any caller in the same assembly that uses the old spelling will stop compiling. I need to search the project for GetListSDWCodesForDatePerioAndPOSIceberg and update each call site. I can't assume there are none. If no callers turn up, the rename is self-contained. If some do, they change in the same step. Since the method is internal, nothing outside the assembly should be affected, unless the project exposes internals to another assembly. That is probably not the case, but it is worth a quick check.

I also want to drop the using horaire directive. Before I do, I need to confirm that nothing in this file resolves through that namespace. SQLQuery, TranslateDate and the SDW_MAPPING_CODEEMP type are the likely candidates. If any of them live in horaire and this file sits in another namespace, removing the directive breaks the build. If the file is already inside horaire, or the types live elsewhere, the directive does nothing and can go. A compile settles this, so I'll build right after the edit. System, System.Collections.Generic and System.Windows.Forms stay as they are.

For testing, the compiler is the main check, both for the method rename and for the removed directive. Beyond that, a test should pin down that the three retrieval methods still return the same list for a fixed pipe-and-semicolon result string. That means the same count, the same ID, IDEMP, IDPOS values and the same CodeEmpSDW strings, in the order the query returns them. DeleteLineForID should still send the same DELETE text for a given id. If the SQL layer can't be stubbed easily, a manual run of the Iceberg period lookup against known data, compared with the result before the change, is enough for a rename of this size.